In the photo data access layer, AddBucket and AddGroup hold the new auto-generated key in a local variable named strIdOnBalance. The name means nothing here and misleads readers. The variable should be named for what it actually holds, with no change in behaviour.

Both AddBucket and AddGroup build an INSERT statement and pass it to m_dataAccess.GenericAddRowWithNewKey. That call returns the new auto key as a string. Each method stores the result in a local called strIdOnBalance, then returns Convert.ToInt32 of it. The name has nothing to do with buckets or groups, and its origin is unclear. A reader may think some balance lookup is involved, when the value is only the freshly inserted row's key. Renaming it to strNewId in both methods fixes this.

The rename is local to each method, so no signatures, callers or SQL change. The existing comment in AddBucket already describes the value as the new auto key, which matches the new name. Convert.ToInt32 still throws on a non-numeric string, and nothing here alters that. Because behaviour stays the same, existing tests that call AddBucket and AddGroup and check the returned id are enough. No new test is needed.